When a sale receipt is paid, the data passed to processing takes its payment lines from the view model's own collection instead of the root payment. Also, a newly generated reference number is saved to the service but never reaches the current receipt in memory. Both must stay consistent.

While building the dataset, the code fills saleReceiptPaymentDetail from the view model's SaleReceiptPaymentDetails property. The nearby comment says the receipt's loaded payment lines are sent unchanged when they exist, and a new line is built only when there are none. Those loaded lines probably live on rootPayment, so reading the local property risks sending a stale or empty list. That could make the code build an extra line or drop real ones. I will read from rootPayment.SaleReceiptPaymentDetails instead, so the "has lines yet" check sees the receipt's actual lines.

In the credit-card branch, a fresh RefNo is made from the time and written through receiptService.UpdateRefNoSaleReceipt. The in-memory rootCurrent.saleReceipts still holds the old value, so later steps that read it would disagree with what is stored. I will also assign RefNo to rootCurrent.saleReceipts.RefNo right after the update call. I still need to check whether rootCurrent.saleReceipts can be null at that point.

Tests should cover two things. First, a receipt loaded with payment lines sends exactly those lines. Second, after a RefNo is generated, the in-memory receipt carries the same value the service stored.